The example host only shows controllers, error filtering and Swagger. It never exercises the platform's data access, repositories, workers, background services or OpenTelemetry, so nothing demonstrates them end to end and tests cannot run against a real host. The example should use a real Postgres database with a small notes model, atomic operations, a repository, a scheduled worker, a background service and telemetry. That way the platform's data and hosting features get covered by integration tests.

Right now the host builder registers controllers with the exception filter, the API options and Swagger, then builds and serves. Nothing in it touches a database, so the data-access and worker parts of the platform go unexercised. The integration tests I want resolve IAtomicDbAccess<ExampleDbContext>, NoteRepository, PlatformTelemetry and ExampleDbContext from the WebApplicationFactory. For those to work, the Program has to register them. I'll add the telemetry with AddPlatformOpenTelemetry. I'll register the DbContext on Npgsql with the "Example" connection string and snake_case names, then call AddAtomicDbAccess for it. The NoteRepository is scoped. IWorkerSettingRepository is bound to the generic WorkerSettingRepository over this context, which NotesReportWorker probably needs to read its schedule. The worker and the cleanup service run as hosted services.

For the schema I'll call EnsureCreated in a startup scope rather than use migrations. It is the plainest choice for a sample, but it does nothing on a database that already exists, so later model changes need a fresh database. The tests share a host, so they have to isolate their data with per-test prefixes. Worth checking: the hosted cleanup service runs inside the test host too. Tests should pin down that operations roll back together, plus paging, audit fields and the cleanup tick activity.